The range slider reports the wrong values when it isn't placed at the left edge of the screen. The knobs report touch positions in screen coordinates, so the same drag gives a different LeftValue or RightValue depending on where the slider sits, and the offset of the bar's left end is ignored. A dragged position can also be mistaken for a bound and returned raw. After a drag ends, the slider still seems to think it is being dragged. Values must reflect the knob's position on the bar, wherever the slider sits, and the drag state must clear on release.

Right now a knob's Move handler raises SliderButtonMoved with e.RawX, a screen coordinate. The slider works out normalizedX from it and stores that pixel X straight into leftValue or rightValue. The LeftValue getter then goes through GetRealValue, which divides by segmentWidth, rounds, and clamps to MinValue..MaxValue. This breaks in three ways. If the slider is offset on screen, RawX carries that offset. The division starts counting from pixel 0, not from the bar's left end at DefaultLeftPosition. And the early return in GetRealValue, which hands back any value equal to MinValue or MaxValue untouched, compares a pixel X against step bounds, so a pixel that happens to match a bound comes back as a bogus value.

I want positions in slider space and values stored as steps. In the knob, I'll report GetX() plus e.GetX(): the knob's X in its parent plus the touch's X within the knob. That gives an X in the slider no matter where the slider is on screen. I could subtract the slider's screen location from RawX in the handler, but that means asking for its location on screen on every move, and the knob already has the local information it needs. In the move handler, I'll store Round((normalizedX − DefaultLeftPosition) / segmentWidth). Then leftValue and rightValue always hold step indices, whether they came from code or from a drag. GetRealValue only has to round and clamp, and its bound check now compares like with like. The initial −1 is clamped to MinValue or returned as-is if MinValue is −1, the same as before.

The end-of-drag method fires ValueChanged when valueDidChange is set, but it never resets IsBeingDragged. I'll clear it there so that later programmatic updates aren't treated as part of a drag. This is probably the touch-up path. Other code that reads the raw fields may still expect pixels and needs a look. The comments on the class, the Move handler and leftValue have to be rewritten to match.

Tests should put the slider at a nonzero screen offset and check that a given position in the slider gives the same step. For example, with the bar at 5 and segmentWidth 30, an X of 155 should give step 5. They should also check that positions at the ends of the bar clamp to MinValue and MaxValue, and that IsBeingDragged is false after release.